In SoundManager, PlayMusic and PlaySEN carry the same start-a-looping-track logic twice, differing only in which source, clip array, index and volume they use. Any fix to one risks being forgotten in the other. I want a single shared implementation behind both, with no change in behaviour: same muting, bounds and "already playing this clip" rules for music and ambience.

Right now PlayMusic and PlaySEN are line-for-line copies. Each returns early when its volume is at or below zero or when the index is below zero or at or beyond its array's length. Each also returns when its source is already playing the requested clip. Otherwise it assigns the clip, sets the volume and calls Play. The only differences are _musicSource/MusicClipsArr/_musicVolume versus _senSource/SENClipsArr/_sfxSenVolume. I'll pull this into one private helper that takes the AudioSource, the clip array, the index and the volume, and leave both public methods as one-line delegations. Their signatures don't change, so callers need no edits.

A generic helper is enough here. A small struct or per-channel object would be more machinery than two call sites need. The helper must keep the exact order of checks: volume and bounds first, then the already-playing guard, so an out-of-range id never indexes the array. StopMusic and StopSEN stay as they are. To test it, check that each method ignores negative and out-of-range ids and zero volume, that it doesn't restart a clip that is already playing, and that it switches to a new clip with the right volume.